The launcher's UI tests are unreliable when more than one runs in a process. Each test builds its own CraftStudioLauncher game on whichever xunit thread it happens to get. After the first game, MonoGame and its GL setup do not cope well with later games on other threads or with libGL being unloaded and loaded again between games. Separately, when the launcher hits an error it shows a blocking error box, so a test can hang instead of failing. Every test should get a working game, and an error box should fail the test at once, with its message.

Right now each test writes `using (Launcher launcher = new Launcher())` and drives the game straight from the test's own thread. Start creates a CraftStudioLauncher and calls RunOneFrame, and Dispose disposes the game and restores the test's SynchronizationContext. Nothing pins the games to one thread. MonoGame keeps to the thread of the first game it sees, so later tests on other xunit threads end up working against that first thread. On top of that, SDL unloads libGL when a game goes away and loads it again for the next one, which leaves MonoGame's GL calls dangling.

My plan is one background game thread that serves a BlockingCollection<Action>. I start it from a static field initializer, so it comes up once, and before it starts I load libGL.so.1 myself through NativeLibrary.Load. The extra handle keeps the library resident between games. A public static Run(Action<Launcher>) queues a delegate that builds the Launcher, runs the test body, and disposes it, all on that thread. The caller waits on a ManualResetEventSlim. Any exception is captured with ExceptionDispatchInfo and rethrown on the test thread, so xunit reports failures with their original stack traces. I make the constructor private so no test can skip Run. Every test then moves from `using` to `Launcher.Run(delegate(Launcher launcher) { ... });`. I considered a per-test thread or an xunit collection fixture, but a per-test thread would still hop threads from game to game, and a fixture would not pin the games to one thread.

For the error box, the launcher apparently writes the error to Console.Error before it blocks. In Start I swap Console.Error for a StringWriter subclass whose WriteLine(string) throws an XunitException carrying the text. The test then fails at the first line the box writes. I save the original writer when the Launcher is built and put it back in Dispose, next to the SynchronizationContext restore.

Tests should check that consecutive games in one run each start cleanly, and that an assertion failing inside Run surfaces as a normal test failure instead of a hang. Because the queue is served by a single thread, tests now run one after another, which suits the single-thread MonoGame constraint.